In the AHP results control, the UI fields have meaningless names such as UYEJxrZSmD, DuARipKVkC, mL06ePFZUA and ruM6XBhfmh. The weights chart, the results list, the matrix list and the matrix button panel are referred to this way across several partial-class files. That makes the chart refresh, list-row building and export code hard to read, review or change safely. Every control should carry a name that says what it is, and every reference in every file should be updated. No behaviour, layout or exported output should change.

Today this file builds the bar chart of weights in RefreshBarDatas through a ZedGraphControl field named UYEJxrZSmD. It sets IsShowPointValues and hooks PointValueEvent and ContextMenuBuilder. It fills the pane, adds bars, calls AxisChange after the bars are in, creates the bar labels and invalidates. The group and row helpers add ListViewGroups and ListViewItems to DuARipKVkC, which holds the result groups tagged by ListRowDataType. The matrix rows go into mL06ePFZUA under m_matrixGroup. The matrix buttons go into the ItemPanel ruM6XBhfmh, each tagged with UpperShapeID. None of these names tells a reader which control is which, so every method has to be traced back to the designer file before it makes sense.

The cause is simply the field names declared in the designer partial. The cure is to give them descriptive names: chartWeights for the ZedGraphControl, listResults for the result ListView, listMatrix for the matrix ListView and itemPanelMatrices for the matrix button panel. The designer partial declares all the fields, so the renames start there. The others follow the same pattern, such as graphResult, chkWithWeights, chkModelPicture, chkRanking, lblScaleCaption and saveFileDialog. The export and graph-selection partials then pick up the new names as well.

I could wrap the controls in properties with readable names and leave the fields alone. That adds a second name for every control and keeps the old ones in the designer. A plain field rename is cleaner and costs nothing at runtime. I also don't want to touch any logic in these methods while renaming. That means the event subscriptions stay as they are, including the handler still named VREwFXhZTu. The -1 check on Groups.Add, the 128-column row guard and the order of AxisChange before CreateBarLabels all stay exactly as they are.

The main risk is a reference I miss. The designer's InitializeComponent sets a Name property on each control, for example Name = "GFVJRfDgEP" on the format combo. Those strings are probably best updated to match the new field names. I should first check whether anything looks controls up by name, through resources, Controls.Find or saved layout. If something does, changing the string would break that lookup. The export code compares Groups[i].Tag against the level checkboxes and reads Tooltip and HasTooltip on the note label. Only the identifiers change there; the branches stay the same.

Other files change too, so I need a full solution build to catch any leftover old identifier. A text search for each old name should also cover comments and string literals. The comment in the export partial that says "F6HJ6NpspP is checked" is one example. It should read chkModelPicture so it still describes the code. Any .resx entries keyed by control name also need a look.

There is no behaviour change to assert, so tests should confirm equivalence. Refreshing the chart should leave the same bars and labels on the chartWeights pane. Adding rows should place them in the right groups in listResults and listMatrix, with SmallImageList set to m_rowHeightImages. The matrix panel should hold one button per matrix, tagged with its UpperShapeID. Selecting a shape in graphResult should still check the matching button. An export with the checkboxes in various states should give the same output as before.